There is no test today that plays challenge mode from the first room to the last and checks what happens at the end. We need one that goes through every room, opens each object, greets the character, passes each door quiz, and then checks the final award, the prize e-mail card, the form's confirm behaviour and the mail that gets sent. The session helper only covers single steps, so a full playthrough is hard to write and easy to get wrong. The ending and the prize mail are the payoff for players, and they are currently untested.

Today the Session helper has Open, Close, Visit and Answer. Close presses CloseButton, then keeps pressing CategoryCloseButton while CategoryAward sits above y -9, with one-second waits throughout. A playthrough needs that award-dismissing loop on its own. Greeting Paula ends with an award but does not go through CloseButton. So I am splitting the loop into CloseAwards and having Close call it. I am also raising the waits to two seconds, on the guess that award animations across a long run may not settle in one second. I am adding Point too, which moves the pointer over an object by converting its position to screen coordinates with Camera.main.

For the playthrough I am writing a static table of the objects to open in each room, eight rooms in order. I am keeping it as data so the names live in one place. CompleteRoom waits for each object and opens and closes it. Paula is the exception: she is clicked, then left with the Leave button, then her awards are closed. PlayThrough loops over rooms 0 to 7. After every room except the last, it clicks RightDoor with the next number, answers with CorrectAnswers, closes the quiz and clicks the door again to walk through. The wait lengths are guesses that still need checking against the real transitions. So does whether names such as "Bus(Clone)" are stable.

The new mail test depends on Player.Finish waiting for the sent mail. That now rests on Score.showedEmail and the mail server's received count, not on counting async operations. That part lives outside this file. The test should pin down three things. First, after PlayThrough the award is parked at y -10 and the Email card is at 0. Second, Confirm becomes active only once first name, last name and email are all filled, and Cancel deactivates it with no mail sent. Third, Send hides the card and delivers the expected subject and body.